Print > Input-Output prints the wrong rows, or none, for the Scales task. The I/O screen's radio buttons, the print dialog's Digital in/out and Analog in/out choices, and the plant's I/O all refer to the same four signal kinds, but they use different SCALE_COMPONENT_TYPE names, and each name has its own number. So a filter chosen in one place does not match rows tagged in another. Every name for a given kind should count as that kind, so that printing "Digital in" lists the plant's digital inputs.

Today every member of SCALE_COMPONENT_TYPE has a distinct int. BWI and DIGI_IN are 3 and 6, DIGITAL and DIGI_OUT are 5 and 7, FCS and ANA_IN are 8 and 1, and SPEED_REF and ANA_OUT are 11 and 2. The enum also has analogInput = 14 and, beside it, the other kind members that getCurrentScaleComponentType deals in. The radio buttons in InputOutputCC set BWI, DIGITAL, FCS and SPEED_REF. The print dialog filters by DIGI_IN, DIGI_OUT, ANA_IN and ANA_OUT. Because comparisons go by value, two names for the same kind never match, and buildGrid drops the rows the user asked for. PHYSICIO_EXIT_TYPE has the same fault and gets the same fix alongside this one.

I could add a mapping function and call it at every comparison point. But those call sites are scattered across the I/O screen, printing and the plant's data, and each one I missed would bring the bug back. Aliasing each name to its kind member fixes every comparison at once. The catch is that ToString() on an aliased value returns one of its names, and which one is not defined, so I note that in the summary. I keep ALL, Component, Feed, Medicine, Scale and Water at their own numbers.

Several things still need a look. Any switch that lists two aliases as separate case labels will stop compiling. Any code that parses or displays these names by string may behave differently. Most important, the enum is stored as ints, and the old numbers 1, 2, 3, 5, 6, 7, 8 and 11 no longer mean the same thing, so stored data probably needs checking or migrating. A test should choose Digital in in Print > Input-Output and check that exactly the plant's digital inputs appear in the printed Name column.